User permissions are checked against several unrelated sets of constants and bare numbers: per-module flag sets, an action set, an operation set and literal masks such as 256 and 64. Nothing ties them to one definition, so a permission can easily mean different things in different modules. We want one shared set of named permission flags that every module checks against. The owner-filter narrowing in the document-list loaders must keep behaving exactly as it does today.

In this file the list loaders, NačtiSeznamVyvoz and a second loader that copies its logic, narrow filtr.Vlastník by masking uživatel.Oprávnění directly with the integer literals 0x00100000 and 0x00040000. Jakýkoliv drops to Mého_Pracoviště without the first bit. Mého_Pracoviště then drops to Mé when neither bit is set. The other modules are moving off their own constant sets and numbers onto shared Oprávnění members such as ProhlíženíTcpVRámciCeléFirmy. That means uživatel.Oprávnění probably becomes a flags enum instead of a plain integer. C# will not apply & between an enum and a non-zero int literal, so these six masking expressions stop compiling.

I could swap the literals for named members. But the comment above the first check documents the rule in terms of these exact bit values. I would first have to confirm which named members, if any, carry 0x00100000 and 0x00040000. If I guessed wrong, the behaviour would shift without any compile error. Casting uživatel.Oprávnění to long keeps the masks bit-for-bit identical, so it is the smaller and more predictable step for now. I use long rather than int so no high bits are dropped if the enum's underlying type is 64-bit, which I still need to check. Both loaders must get the same cast so they keep matching, as their comment requires.

A test should pin the narrowing order for both loaders. A user with neither bit who asks for Jakýkoliv ends at Mé. With only 0x00040000 they end at Mého_Pracoviště. With 0x00100000 they keep Jakýkoliv. Elsewhere, the references to the old constant sets need moving to the shared permissions. Those include Uživatel.OprávněníUživ, Uživatel.Actions, Operation.Intrastat, Klient.Global.Enums.Operace and the bare 256 and 64.